The path utility class that the import commands and much of the rest of the codebase rely on has an unclear name, `RalvoVel`. Its name doesn't say it handles file paths, so call sites are hard to read. It should be renamed to something descriptive, with no change in behaviour.

In this import command, each source goes through `RalvoVel.GetDirectoryName` and `RalvoVel.GetPathRoot`. The loop then walks up parent folders until it finds a directory with a `*.yyp` file, or until `yydir` equals `root`. The root itself is never searched. That upward walk depends on the exact strings these helpers return, since `yydir != root` is a plain string comparison. So I am renaming the class only and keeping its implementation as it is. I am not swapping calls for `System.IO.Path`, which some code such as the DnD live preview already mixes in. The wrapper may differ from it in small ways, for example separators or trailing slashes, and any such difference could change when the loop stops.

The rename has to reach every caller in the same change, or the build breaks. That includes the sibling import command with fully qualified calls, GMX readers, MVC format code, plugins, the `GetDirectoryName` string extension, the `TempPath` and `exe_path` macro setup, and any `GetTempPath`, `Combine` or `GetExtension` users. I still need to search for anything that remains. A test should confirm the build compiles and that importing a resource still finds the nearest project folder and stops at the drive root.